One test forces the control's window handle to be recreated through a non-public WinForms method and then waits to see whether WebView2 initialises a second time. It depends on framework internals and on timing. It should go, so the suite only checks behaviour it can reliably observe.

Today RecreatingTheWindowHandleStartsNoSecondInitialisation builds a CLordaLiaControlCLR with CatalogUri and hosts it in a form. It counts CoreWebView2InitializationCompleted on Browser(control), then uses reflection to invoke Control's non-public RecreateHandle. It pumps for up to 1000 ms and asserts the handle exists and the count is still 0. That is a negative assertion guarded by a timeout. A second initialisation that arrives after the pump gives up goes unnoticed, so passing proves little. Each run also waits the full second, and the test is tied to a private member name in WinForms. Whether WebView2 reinitialises after a handle recreation is probably a host-framework detail, not part of the control's contract.

I could lengthen the wait, but that still cannot prove the event never fires. I could expose a public hook to observe initialisation, but that widens the control's surface only for a test. So I drop the test. The neighbouring tests, including PaletteShowsAndHidesTheControlItHolds, stay as they are. I still need to check that Host, Browser and Ui.PumpUntil are used elsewhere, so no helper is left unused.